The map test, MoveScoutAndAttack, checks that the hero arrives on the map riding a horse, but nothing verifies that the loading splash actually closes after the map opens. If the preloader stayed over the map, the test would still pass. The test should also fail when the loading screen is still active once the map is up.

Right now the test runs the sign-in-to-town steps, presses the gate button and waits 4. It then shows only the CharacterContainer subtree and asserts that the horse_brown(Clone)/saddle/container_Aldric path is present. Because the dump is limited to that one subtree, a leftover ScenePreloaderPrefab(Clone) somewhere else in the scene could never appear in the output. The test is blind to a loading screen that fails to close.

The simplest fix is to dump the whole active scene with a bare "show" in place of the narrowed one. That output still contains the horse path, so the existing assertion keeps working, and I can add an assertion that the output does not contain ScenePreloaderPrefab(Clone). The SettingsTests scenario already ends with a bare "show", so that form is used elsewhere. I would rather have the negative check than search for the preloader directly, because a search cannot tell whether the preloader was destroyed or just deactivated. It also doesn't depend on any particular preloader child. The "wait 4" before the dump presumably gives the splash time to close. The comment above the test should say the splash is expected to be closed.